The vocabulary for where elements may appear and what they contain is inconsistent across the language service and analyzer. Script contexts are called "Code" in one place and "Scripts" in another, page contexts are "Markup" or "Pages", and content kinds are "Code" and "Literal". That makes completion and diagnostic logic hard to read and easy to get wrong. I want one consistent naming scheme, with no change to what completions, snippets or diagnostics produce.

Right now the completion code decides which elements to offer in a script by checking `ElementContext.Code`. The analyzer and hover code test `ElementContext.Scripts` and `DocumentKind.Code` for what seems to be the same idea, and use `Markup` or `Pages` for pages. They are probably aliases, but I'd rather check that than assume it. The snippet builder wraps the call in a block with `$0` inside when the element's content is `ContentKind.Code` or `ContentKind.Literal`. Otherwise it returns the bare call, or null when there are no required arguments. I'm settling on `Script` and `Page` for contexts and documents, and `Statements` and `Template` for content kinds. I'm also renaming `Generic` to `Everywhere`, the attribute kinds, and the `Text` literal kind to `String`. Keeping the old members as aliases would leave the same confusion in place, so every use has to move together.

In this file the edits are mechanical. Both `HasFlag` filters, in statement completion and package-element completion, switch to `Script`, and the content check switches to the new kinds. Behaviour must not change. The catch-follows rule, `NotCodeStatements`, the `KScript.Core` exclusion and the `MustBeInside` filter all stay as they are. Tests should confirm that the completion lists are unchanged. A statements-content element should still get the block snippet with the cursor inside. An element limited to pages should still be left out of script completions.